The agent's command result is too thin and awkward to build. Today a result is only a status string, a phase, an optional error message and an optional payload, all wrapped in a separate outcome object. It cannot say which steps ran and whether each succeeded. It also has no room for deploy facts: the backup reference, whether the checkpoint and the rollback were verified, whether manual intervention is needed and why, the observed endpoint, and names left without TLS. Handlers need to report success or a failure code with these steps and facts, and the result needs to round-trip through the signed message protocol.

Right now AgentCommandResult wraps an AgentCommandOutcome. Status, Phase, ErrorMessage and ResultPayload all read through to that one Outcome, and the convenience constructor only builds the outcome in place. So the whole result is a status string, a phase, an optional error message and an optional payload. Handlers in the deploy path need to carry more: the AgentStepResult entries for install, connect and so on, a backup reference, and flags for checkpoint and rollback verification. The interfaces they work against (IRollbackStateVerifier, ICheckpointDisposer, ICoveredNameReporter, the endpoint authority) produce facts that currently have no place to land.

I'm replacing the outcome wrapper with a flat record. It has a bool Success, a nullable Error code and a required Steps list, and a null steps list throws ArgumentNullException. Ok and Fail factories take params steps, and every optional fact is an init property, so a handler writes Ok(...) with { BackupReference = ..., CheckpointVerified = true }. I considered growing AgentCommandOutcome with more fields, but the read-through design makes with-expressions on the result awkward, because every change has to rebuild the inner outcome. A bool plus an error code also says more than a free-form status string. To keep the factories light, AgentStepResult's Detail becomes optional, and nullability is relaxed on a couple of command records alongside.

One edge case is record equality. Steps is a list, so two results with equal steps in different list instances won't compare equal. Tests should compare Steps with sequence equality rather than compare whole results. Every caller of Status, Phase, ErrorMessage, ResultPayload and Outcome still needs a look and updating, as do serializers. The tests should pin down that both an Ok result with BackupReference and CheckpointVerified and a Fail result with a failing step keep Success, Error and those facts through SerializeResult and DeserializeResult, and that a signed result still verifies while a changed sequence does not.